The chase objects' AI states are referred to by bare names, probably integer constants shared through a common base. That lets the state field hold any number, and the compiler cannot check state assignments or switch cases. The states should form a proper named type that every chase object uses consistently, with no change in how any object behaves.

In this object, creation sets m_State to AI_STATE_ACCEL1 and caches m_Beh as cBoss021Behaviour. The update switch handles AI_STATE_ACCEL1, which works with lane size and position. When the object is destroyed, the state drops to AI_STATE_NONE. One destroy path runs when m_time1 reaches LIFE_LIMIT, and that path also calls DestroyLockOn. Once the states live in an enum, probably eAIState, the bare names stop resolving, so each use has to be qualified. I prefer writing eAIState.AI_STATE_ACCEL1 over importing the members with a using static directive. It keeps every class in the same explicit style, and it makes clear where the values come from.

The same rewrite applies to every sibling class that assigns or switches on m_State, including ones with APPEAR and ACCEL2 states. I still need to check any place that compares m_State with integers or stores it in an int, because those will now need casts or fixes. No logic should change. The main check is that the project compiles. A test should confirm that this object still goes from ACCEL1 to NONE and calls DestroyLockOn once m_time1 reaches LIFE_LIMIT.